The WCF method that saves achat-sujets records breaks in three situations. A record that arrives without a created_at value throws during parsing. When an error is caught, the transaction is not reliably rolled back. The caller may also get back a stale item instead of the error, or hit an out-of-range exception when nothing was added to the result list. I want an empty date to be accepted. Any failure should roll back and come back to the caller as a FALSE result with its message, and an empty input should produce a clear "mandatory input" error rather than a crash.

Today each incoming objListe is copied into ObjBLLBOJ, and created_at goes through DateTime.Parse with no check. An empty or null string throws, so one record without a date fails the whole call. I want to parse only when the string has a value. Otherwise the business object keeps whatever default it already has, which is probably fine for an insert where the database or BLL sets the date. Malformed non-empty strings will still throw and reach the catch blocks.

In both catch handlers, the error item is currently appended with Add, and the method returns Lstquestions[0]. If some items were added before the failure, the caller sees the first success and never the error. I'll insert the error item at index 0 so it is what gets returned. Neither catch sets ObjetRetour.OR_BOOLEEN. The finally block ends the transaction with !ObjetRetour.OR_BOOLEEN, so a failure after an earlier successful SetValue(true, ...) would commit. Setting OR_BOOLEEN to false in both catches makes the finally roll back.

The return also assumes the list is non-empty. With no input objects it throws. I'll return a clsAchat_sujets whose clsResultat carries SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and the "Saisie obligatoire !!! Objets" message. Tests should cover four cases: a null or empty created_at saving successfully, an error on a later object rolling back and returning the error item, an SQL exception returning FALSE, and an empty input list returning GNE0001.